The identity plugin keeps its JWT signing key in the plugin's ordinary configuration, beside plain settings such as the issuer. Other plugins already store sensitive values, like API keys and webhook headers, through the secrets store. The signing key should be read from and written to the secrets store as well. This matters because the key signs every access, refresh, verification, password-reset, change-email and MFA token, so it should be handled the same way as the other sensitive values.

SigningMaterial reads the issuer with Config.GetConfig and writes a default issuer when it is blank. It then reads configuration.JwtTokenSecretKey through the same GetConfig call, turns the object into a string and trims it. When the key is blank it generates 48 random bytes, Base64-encodes them and saves the result with SetConfig. So the signing key sits in the ordinary configuration, while other plugins already keep their sensitive values with SetSecret, for example the RevenueCat gateway's SecretApiKey and WebhookAuthHeader.

The fix is to switch the key's read to GetSecret and its write to SetSecret under the same PluginCode and JwtTokenSecretKey name, and to leave the issuer in configuration because it is not sensitive. GetSecret appears to return a string already, so the ToString step goes away and only the trim and the null-coalescing to "" remain. The blank check, the generate-once behaviour and the GetAwaiter().GetResult() blocking pattern stay as they are. The class summary and the method's doc comment also need to say the key now comes from the secrets store.

A deployment that already has a key in configuration will probably find the secret empty on first run. It would then generate a new key, and every token signed with the old key would stop validating. Whether that key should be migrated still needs a decision. A test should check that a blank secret is generated once and saved with SetSecret, and that an existing secret is read back, trimmed and used unchanged.